Command bindings sometimes go missing or appear twice when commands are registered, refreshed or floated windows are added from different threads simultaneously. A refresh can clear a window's bindings just after a fresh registration's bindings were appended, so its commands stop working. Or it can append bindings that a concurrent registration then appends again. Each window's bindings should always match the registered executors once everything settles, whatever the thread interleaving. No caller should hang when these calls come from a background thread while the UI thread is busy with the command manager.

Today, registering an executor, refreshing a context's bindings and adding a floated window all follow one pattern. Under `_sync` I update `_registrations`, `_routedCommands` or `_floatedWindows` and collect the bindings, building new `CommandBinding`s when registering and via `BindingsOf` otherwise. Then I release the lock and call `_owner.ClearCommandBindings` and `_owner.AppendCommandBinding`. The refresh path then calls `UpdateCommandBindingOfFloatedWindows`, which takes the lock again only to read bindings and then iterates `FloatedWindows` outside it. The registration path also iterates `FloatedWindows` after the lock is gone.

The cause is that the state change and the owner calls are not atomic together. Thread A registers an executor and, after leaving the lock, is about to append its bindings. Thread B refreshes the same context: it computes the full binding set (already including A's), clears and appends. If A's append lands after B's, the bindings are doubled. If B's snapshot predates A's registration but its clear arrives after A's append, A's bindings disappear. The floated-window loops outside the lock can also race with adds and removes on `_floatedWindows`.

My fix is to make the owner calls inside the lock, so the order in which threads take `_sync` is the order in which the owner sees clear and append. That is simpler than versioning snapshots or re-checking after the fact. Inside the lock I can iterate the `_floatedWindows` field directly instead of going through the `FloatedWindows` accessor, which may do its own locking or copying; that still needs a look. I factor out a `RebindFloatedWindows` helper that assumes the lock is held. The refresh path calls it directly, and `UpdateCommandBindingOfFloatedWindows` becomes a thin wrapper that takes the lock and calls it. The early returns for a null `_owner` or empty bindings simply move inside the lock. The suspended-notification branch that queues `_pendingContexts` keeps its early return.

Holding a lock while calling into the owner carries a deadlock risk. The owner probably marshals these calls to the UI thread through `OnUiThread`. If that blocks with `Dispatcher.Invoke` while the UI thread is itself waiting on `_sync`, both stop. So `OnUiThread` has to queue the work with `Dispatcher.BeginInvoke` when called off the UI thread. Because the calls are queued while the lock is held, they still reach the dispatcher in lock order. On the UI thread itself, the action still runs immediately. The cost is that a background caller no longer waits for the bindings to be applied. I should check whether any caller relies on that, and whether other users of `OnUiThread` expect synchronous completion.

A test should run many concurrent registrations alongside refreshes of the same context. It should assert that once the dispatcher queue drains, each context holds exactly the bindings `BindingsOf` would report, with no duplicates and none missing. The same check applies to floated windows added while registrations run. Another test should call registration from a background thread while the UI thread is busy with the manager and confirm that nothing hangs.